The four encrypt and decrypt helpers in `StaticsVars` are hard to read. They use single-letter locals such as `a`, `b`, `d` and `e`, declare variables as null and assign them on the next line, cast `Key` to `object` before the null check, and spell out fully qualified enum names. Reviewing or changing these helpers takes longer than it should. I want them rewritten so each variable's name says what it holds and the setup reads plainly. Every input must still produce exactly the same output, including returning null when the key is null.

Each of the four helpers builds a `DESCryptoServiceProvider`, sets its IV from the UTF-8 bytes of a key, copies the IV into `Key`, sets CBC mode and PKCS7 padding, and runs a single `TransformFinalBlock`. Two overloads take the key as a parameter and return null when it is null. The other two use `CipherKey`. The no-key `Encrypt` first prefixes the text with `Cipher.Utility.GetID(AppName)` and a colon, and the no-key `Decrypt` passes its result through `analizString` after `removeEscapeChar`. The logic is simple, but it is buried under noise: locals named `a`, `b`, `c`, `d`, `e`, the provider and byte-array locals each declared as null and then assigned on the next line, and `((object)(Key)) == null` where a plain comparison would do. The meaning of a letter also shifts between methods. In the keyed overloads `a` is the result string, while in the no-key ones `a` is the provider.

I will keep this to a naming and layout cleanup with no change in behaviour. In all four methods the provider becomes `des` and the byte arrays become `plain` and `encrypted`, chosen by what they hold rather than by the order they appear. Because decryption runs in the opposite direction, `encrypted` is the input there and `plain` is the output. The string result in the keyed overloads becomes `result`. I keep the single-return shape of those overloads rather than switching to an early return. That keeps the change easy to compare against the current control flow.

The null check changes from the object cast to `Key == null`. For a string this uses the string equality operator, which is true exactly when the reference is null, so the check behaves the same. I also shorten `System.Security.Cryptography.CipherMode.CBC` and `PaddingMode.PKCS7` to their short names. `DESCryptoServiceProvider` is already written unqualified, so the namespace is probably already imported. I will confirm the `using` directives at the top of the file before relying on that, because an unexpected compile error there would be an annoying way to find out.

I could go further and fold the repeated provider setup into one shared helper. The code clearly invites that, since the same five lines appear four times. I am holding back for now. Doing it would change the structure as well as the names, and I want this step to be something a reviewer can check by eye. The odd names `StingsToBytes` and `analizString` are tempting to fix too. But they are public static members that other code may call, so renaming them belongs in a separate change after checking their callers.

The edge cases all carry over unchanged. A null key in the keyed overloads still returns null without touching the provider. A null `plainText` or `encryptedText` still reaches `GetBytes` or `StingsToBytes` and fails there the same way it does now. The key length rules come from the provider, not from my edits, so any key that was accepted or rejected before still is. Nothing else in the class needs to change, since every method signature stays the same.

A test should capture current behaviour. For a fixed key and input, both keyed methods should produce the same ciphertext string as they do today. Encrypting and then decrypting with the same key should return the original text. A null key should make both keyed overloads return null. For the no-key pair, a round trip through `Encrypt(string)` and `Decrypt(string)` should give back what it does now, since that result depends on the `GetID` prefix and on `analizString`.